The bridge code between the Telsalin side and the APLClasses primitives has accumulated redundant noise. It casts `null` explicitly to a type even where only one overload could match. It widens `Int16` and `SByte` by hand before passing them to an `Int32` parameter. It uses the literals -128 and 127 for the signed-byte range check. Elsewhere it has fully qualified names and an unnecessary using directive inside the namespace that already provides them. None of this changes behaviour, but it makes the code harder to read and maintain. We want it cleaned up with identical results.

At present `pocktoint8` reads the value as a 32-bit integer, checks it against the hard-coded bounds -128 and 127, and throws `OverflowException` if it is out of range. The `pocktoobj` convenience overloads pass `(System.Type)null` to their two-argument counterparts. The `int16topock` and `int8topock` families each cast their argument to `Int32` before calling `int32topock`. Every case compiles and behaves correctly. The casts and literals are just noise. The bounds in `pocktoint8` are exactly `SByte.MinValue` and `SByte.MaxValue`, so naming them states the intent and keeps the inclusive comparisons the same.

Each cast needs to be judged for whether it is truly redundant, not only assumed to be. For `Int16` and `SByte` to `Int32`, C# has an implicit widening conversion, so `int32topock(i, ...)` selects the same overload with the same value. If any other `int32topock` overload took a narrower or competing type, resolution could shift. That still needs a check, but the index argument types (`ulong[]`, and whatever `null_index()` and `new_shape` return) are unchanged, which probably pins the choice down. The `null` casts in `pocktoobj` are safer to drop only if each first argument type (`ulong`, `int[]`, `ulong[]`) has exactly one two-parameter overload whose second parameter can take `null`. Otherwise the call becomes ambiguous and the compiler will say so. The `(int)index` case already converts to `ulong` explicitly, which helps.

I am cleaning the two `Primitives` static constructors in the same way. One drops the `(string)null` and `(TelsalinInterpreter)null` casts on the `ToTelsalin` constructor call. The other removes the self-referencing `using APLClasses;`, uses a discard assignment instead of `var _`, and shortens the type names that the namespace already resolves. The read of `TelsalinLocalBridgeLoader.a` has to stay ahead of the `toTelsalin` construction, because that read forces the loader's type initialisation first. I am not reordering it.

Tests should fix the behaviour in place. `pocktoint8` should return values at -128 and 127 and throw just outside them. `int8topock` and `int16topock` should round-trip negative and boundary values. The no-type `pocktoobj` overloads should return the same objects as before. A clean build with no ambiguity errors is the main check.